The libc strchr import in Module1 sits under the unclear name ceh, with EntryPoint mapping it back to strchr. Anyone reading the Module1.strchr wrapper cannot see that it calls the C runtime. The binding should read as strchr at the call site, and the behaviour should not change.

Right now Module1 declares a DllImport from libc called ceh, and EntryPoint = "strchr" points it at the real function. Module1.strchr(sbyte*, int) does nothing but return ceh(_Str, _Ch). The odd name exists because Module1 already has a member with exactly the name and signature strchr(sbyte*, int). A second extern with that name in the same class would collide with it. So the alias works, but it hides what is being called.

Renaming the extern to something else inside Module1 would only swap one opaque alias for another. I'd rather move the import into a small private nested class, Libc, with a plain DllImport("libc") named strchr and no EntryPoint. The nested class gives it its own scope, so there is no clash. I'll add a summary comment explaining why it sits apart. The only caller I know of, the wrapper, then changes to Libc.strchr. Any other use of ceh across the partial class would break the build, so I need to search for remaining references. A test should check that Module1.strchr still returns the pointer to the first matching character and null when the character is absent.